When a navigation target can't be reached from the car across the crossing network, for example a target on a street with no connection to the car's streets, asking for a route breaks instead of cleanly coming back with no path. The crossing searches that find nothing leave empty candidates, and the route matching then trips over them. Wanted: an unreachable target yields no route, with no exception, and reachable targets keep routing as before. This matters because NPC and player navigation must survive arbitrary target placement.

When a navigation request comes in, the code adds several candidates to targetNavigation.matchPaths, one for each pairing of the source's and target's nearest or connected crosses. Each candidate comes from SearchNearstCrossPath with a limit of 10, and that search can come back null when no crossing chain links the two. GetNearstCrossPath then walks the list, setting lengths and directions, so a null entry probably throws there. Later, when navigation.matchPaths is the list passed in, it picks the nearest path and removes it. If every candidate is null, the list ends up empty, and that selection step runs with nothing to pick.

I'll drop null entries from matchPaths right after the searches. That's simpler than null-checking inside every consumer. The list is then either valid paths or empty, and the existing code already picks newPath as null when Count is 0. I'll also guard the nearest-path selection in GetNearstCrossPath with pathList.Count > 0, so an empty list skips it instead of trying to sort and remove. In the search loop, the local list named path is easy to confuse with the path objects around it, so I'll rename it crossPath. Its behaviour doesn't change.

A test should build two separate crossing groups. A car on one, routed to a target on the same group, should get a route that runs along its lane through the crossings. Routed to a target on the disconnected group, it should get no route, with no exception logged. Whether every caller of the no-path case handles a null crossPath still needs a look.